The audiogram import for version-100 audio session data still refers to ear sides and curve types by their old enum names (Left/Right, MostComfortable, LoudnessDiscomfort). The shared enums now use LEFT_EAR/RIGHT_EAR, MCL and LDL, so this importer needs to match them to build and behave as before.

This importer decodes a byte array with ToTAudioSession100, creates left and right Audiogram objects keyed by EarSide, and tags the comfortable-level and discomfort-level curves with CurveTypes values before routing them by transducer. It still uses EarSide.Left/Right and CurveTypes.MostComfortable/LoudnessDiscomfort. The rest of the codebase is moving to EarSide.LEFT_EAR/RIGHT_EAR and CurveTypes.MCL/LDL (the version-200 importer, the session helpers and the domain mapping are all updated the same way), so these references will no longer compile. I am keeping this a pure rename. Adding aliases to the enums would keep both spellings alive, and the other callers are converging on the new names anyway. The transducer switch logic stays as it is.

Other files probably still need the same sweep. A test should import a known version-100 session and check that each audiogram carries the correct ear side, and that the comfortable and discomfort curves come out typed as MCL and LDL on the correct ear.